SoldierSelector still exposes a public SoldierSelected event that appears to have no subscribers. It adds noise to the selector's API and misleads readers about who reacts to a tap. It should be dropped without changing how selecting a soldier behaves.

Today SoldierSelector keeps a public SoldierSelected event typed as Action<SoldierIdentity>. At the end of the selection path it toggles the marker's active state based on whether SelectedSoldier is non-null. It then copies the event into a local handler and invokes it with the tapped identity. I believe nothing subscribes, but I will search the project for SoldierSelected before deleting it, since a scene script or another component could hook it. The same cleanup pass covers other dead members: BattleVisualizer.BattleFinished, Bullet.WeaponAttackInfo, AnimatedSoldier.IsMoving and Grid.Clear. Each needs the same reference check.

I am removing the event outright rather than marking it obsolete, because an unused hook only invites future coupling. Once it is gone, the file probably no longer needs the System using, since Action seems to be its only use. I will confirm the file still compiles without it. A test should pin down that selecting a soldier still sets SelectedSoldier and shows the marker. Selecting nothing should clear it and hide the marker.